The multi-label drawing in the gauge symbol saves the main label box in a local called "oldLabelBox" while it draws the multi label. The name hides what the value is. It should say that it is the main label box being kept and put back, so readers understand the swap.

When the multi-label snap is neither Nowhere nor Center, the code does several things in turn:
- It saves the label and value flags and the current m_labelBox.
- It turns on label text only and points m_labelBox at m_multiLabelBox.
- It calls PaintText.
- It puts everything back.

Because CRect is a struct, the saved local is a full copy, so the restore is correct. The problem is only the name. "old" suggests a stale or replaced value. It is in fact the main label's box, held aside for a moment.

I am only renaming the local to mainLabelBox, in both the save and the restore. I am not reworking PaintText to take a box parameter. That would be cleaner, but it would reach into other callers, which I would need to check. Behaviour must stay identical. A rendering test should pin that after the multi-label draw, m_labelBox and both show flags equal their values from before the draw.